Datamax labels print text fields with their first character missing. The delivery notes, the company name and address line, and the destination code (in both the large field and the boxed code shown for some company codes) all start one character late, so "AKL" comes out as "KL". This affects both the 203 dpi and the 300 dpi templates. Separately, the 300 dpi template sends a graphic-upload command for a graphic even when it has no data to send, and then deletes it afterwards. Labels should print every field from its first character and send only graphics that actually have data.

In DatamaxLabelGenerator, four text cuts go through SafeSubstring with a start index of 1: the first delivery-notes line, the DestinationCode field printed at A5 size, the company name plus FormatAddress line, and the boxed DestinationCode printed for CoCode A, B, D or G. SafeSubstring treats its start as a zero-based index, so each of these drops the first character. The second delivery-notes line starts at 81, which means one character is skipped at the split as well. The comments even describe the current behaviour as "starting at index 1", which reads like the offset was copied over as if the index counted from one.

The fix is to start each of these cuts at 0, and to start the second delivery-notes line at 80 so it picks up exactly where the first one ends. I am only changing the start positions. The second argument stays as it is (80, 3, 60 and 160), because the field widths are not what is broken. I also want to remove the comments that describe index 1 as intended. SafeSubstring should already cope with short or empty values such as an empty DestinationCode, so I am not adding any guards around it.

The current test hides the bug. Its row uses "XAKL" as the destination code, so dropping the first character happens to produce " AKL ". I am changing the row to a plain "AKL" and moving it into a shared LabelRow helper. That way the existing assertions still expect " AKL ", but now they only pass if nothing is dropped. A new test will run both WriteDMAX1 and WriteDMAX6 and check that the delivery notes start with "Call first", the address line with "Acme Ltd ", the A5 destination field with "AKL", and the boxed code with " AKL ". Running both templates matters because WriteDMAX6 probably shares this text-writing code or repeats it, and that still needs a look.

WriteDMAX6 currently uploads gfx0 whether or not it has data for it, so the existing test expects "\u0002ICPgfx0" and trailing xCG deletes for gfx0 and gfx2. An upload with no data behind it is not useful to the printer. I want WriteDMAX6 to upload only the graphics it actually has data for, and to delete only those after the last label. The summary comment needs to say this too.

For the test call, with a null logo argument, the output should contain no "\u0002ICP" at all. It should end straight after the final "E" with "\u0002zC", with no xCG lines in between. Tying the deletes to the uploads matters here: leaving the deletes unconditional would still send deletes for graphics that were never uploaded.